The import dialog that reads ';'-separated text carries its own private parser. The shared helper for delimited text only splits a single line, so quoted fields that contain line breaks are handled properly in one place and not in the other. I want one shared way to split a delimited text into records and fields, with the separator as a parameter. The dialog should use it, and the existing single-line splitting should keep its current results.

Right now the dialog walks sContent one character at a time. It treats ';' as the separator, lets a quoted field hold the separator and line breaks, turns a doubled quote into one quote, folds CRLF into a single break, skips blank lines, and handles the end of the text as a final '\n'. That closes a trailing record and also one left inside an unterminated quote. AOLGUILogic.SplitDelimitedLine repeats most of this for one line but has no idea of records. The two copies already differ. The cleanest fix is to move the dialog's loop into AOLGUILogic as a records splitter that takes cSep and returns untrimmed fields, then call it from the dialog. The dialog already trims the header itself, and it needs the Helpers namespace imported.

I'd rather rebuild SplitDelimitedLine on top of the new splitter than keep two loops. To keep its contract, it takes the first record and trims each field. When there is no record at all, which happens for empty or whitespace-only input, it returns a list holding one empty string, as it does today. One difference remains: input that contains a line break now gives only the first record, where before the break went into the field text. Its callers probably never pass multi-line text, but they still need a look. Tests should cover:
- a quoted separator
- doubled quotes
- CRLF and LF inside and outside quotes
- skipped blank lines
- a last line with no newline
- an unterminated quote
- SplitDelimitedLine on "" and on "  a ; b "